UI gradients vanish after a panel is deactivated and reactivated. In the character store, a product button's text loses its gradient once the button is hidden and shown again. Reactivated UI should show its gradient again, including on graphics added since it was first built.

Right now `Awake` collects the child `Graphic`s into `graphicList` once. The teardown path clears that list and sets it to null, so any later `AddGradient` has nothing to work on. The method meant to restore things is called `Enable`, which is not a Unity message. Unity never calls it on reactivation. Two faults add up: nothing runs on re-enable, and even if it did, the list is gone.

I'll rename the method to `OnEnable` so Unity calls it. Inside the `isInited` branch I'll rebuild `graphicList` from the children before calling `AddGradient`. Rebuilding is better than bringing back the old list, because it also picks up graphics added since `Awake`. `OnEnable` also fires on first activation, straight after `Awake`. There the `isInited` guard should keep it from adding gradients too early; I still need to confirm where `isInited` is set. Any explicit callers of `Enable` elsewhere need a look. A test should deactivate a store button, step the loop, reactivate it, and check that its text carries a `BaseGradient` again.